Saving purchase-with-inventory template settings or GST ledger settings works for a single item, but with more than one item in the list the later rows do not reliably get their own values, or the save fails. Loading these settings back also breaks when an optional text column, such as the cess or shipping expense ledger name, was stored as empty/NULL: the whole read throws instead of returning the record. Each saved item should be written with its own values, and records with missing text fields should load with those fields left empty.

The save path for both the template settings and the GST ledger settings loops over a list and reuses one command object for every item. On each pass it sets CommandText again and then calls CreateParameter and adds a fresh set of parameters such as @IsCommonSupplier or @TaxRate. Nothing ever empties the parameter collection, so from the second item on the command holds two (then three, and so on) parameters with the same name. Depending on how SQLite binds duplicate names, the second insert probably either reuses the first item's values or fails outright. Either way, multi-item saves are wrong.

I could restructure the loops to create the parameters once before the loop and only assign Value inside it, or build a new command per item. Both are cleaner in theory, but they mean reshaping long blocks of parameter code in two places. Clearing the command's Parameters collection right after setting CommandText on each pass keeps every existing line as it is and guarantees each insert sees exactly one parameter per name with the current item's value. Since the code already resets CommandText per item, resetting the parameters at the same point fits the pattern that is already there.

The read path has a separate problem. The GST ledger read pulls columns 0 to 4 with reader.GetString, and the template settings read pulls columns 4 to 14 with GetString. GetString throws when the column value is DBNull, so a single row with, say, no CessLedgerName or no SupplierName stops the whole load. Those fields are strings and many of them are probably optional in practice. I will guard each of these string reads with IsDBNull and assign null when the column is NULL. I prefer this over coercing to an empty string because null keeps "not set" distinct from "set to empty", and callers likely already treat an unset ledger name as null when building the objects before saving.

The boolean columns 0 to 3 in the settings read still use GetBoolean with no null guard; I am leaving those as they are and only handling the string columns here, though whether those columns can ever be NULL is worth a look. The CreatedDate handling already uses TryParse and falls back to DateTime.MinValue, so it does not need to change for this.

Edge cases: an empty list means the loop never runs, so clearing changes nothing there. With a single item the behaviour should be identical to today, since the collection is empty on the first pass anyway. Callers that consume the read objects may now see null where they previously never got a result at all, so any code that calls string methods on these properties without a null check probably deserves a look, though that is outside this file's change.

Tests should save a list of at least two template settings and two GST ledger settings with clearly different values, read them back, and check each row has its own values rather than the first item's, and that no exception occurs. A second test should insert rows where optional string columns are NULL, then load them and check that the load succeeds and those properties come back null while the populated fields are intact.